Every stage element box opens its element information and selection as if it were pass 1, stage 1, whichever box is clicked. Right-clicking stage 2's box shows the wrong location, and a pass 2 box does not offer the elements that suit pass 2 (RO permeate, no nanofiltration). Each box should open on its own pass and stage.

InitializeElementTextBox loops over stages 1 to 6. For each stage it takes the pass 1 box (tbEleTypeStg{s}Pass1) and the pass 2 box (tbElementTypeStg{s}Pass2). It wires in ImsdData and the shared frmElementSelection and frmElementInfo instances. It never sets the box's StageNo or PassNo, so every box keeps the designer's values, which are pass 1, stage 1. The box probably hands those values to the forms it opens, which is why the info window reports the wrong location and a pass 2 box is given pass 1 choices. Setting them in the designer for twelve controls is possible, but the loop already knows the stage. Setting them here keeps one place of truth. I take s as the stage and derive the pass from the name ending in "Pass2", because the two boxes do not share a name prefix. I'll also update the doc comment.

A test should raise a right mouse-up on tbEleTypeStg2Pass1 and expect the info location "Pass: 1,  stage: 2". With two-pass on, clicking tbElementTypeStg1Pass2 should offer a non-empty list with no GEN-NF models.